In `SimpleDevCommFunction`, the simple-MELSEC/shared-memory element ID is shared by every instance. Constructing a new instance silently changes which element older instances look up. As a result, `GetPortNo` and the project-info lookup on an existing object can read another unit's element. Each instance should keep using the element ID it was constructed with.

Right now `m_llElementID` is declared `private static ulong`, so the constructor assignment overwrites one value shared across the whole class. The existing comments already admit this. The constructor note says creating another instance replaces the ID used by all of them, including `GetPortNo` on older ones. The note at the `entityProvider.FindElement(m_llElementID)` call says it uses the ID from the most recently constructed instance. When two editors or parts exist at once, whichever was built last wins, and lookups on the first one resolve the wrong element or one that is no longer valid.

The fix is to drop `static` so the field is per instance. I'd rather do that than pass the ID into each method: the constructor already takes `lElementID`, and callers expect the object to carry it. Before this goes in I need to check that nothing reads `m_llElementID` from a static member. That would no longer compile and would probably need to become an instance member too. I also need to check that no caller relies on the shared value from a later construction. The I/O number is still read once in the constructor, and that behavior stays unchanged. A test should build two instances with different element IDs and confirm that the first still resolves its own element and port number after the second is created. Both comments then need rewording to describe the per-instance behavior.